Config entry types are passed around as bare integers: 4 for a synced sheet, 2 for subscribed, 5 for an opened workbook, 7 for a synced region, 3 for a linked sheet. Readers have to rely on nearby comments to know what each number means, and a wrong digit compiles without complaint. Each type should be referred to by a readable name in every place it is created or checked.

In this controller, the synced-sheet path calls excelService.AddEntryOnConfigSheet with a literal 4. Only the comment above the call says that 4 means a synced sheet. The same pattern shows up elsewhere: 2 for subscribed sheets, 5 for opened workbooks, 7 for synced regions, and comparisons against 3, 5 and 7 in the properties dialog and menu-enabling code. Nothing ties these numbers together. A typo, or one site that drifts from the others, would go unnoticed.

I want named constants on ConfigEntry and not an enum. Type is read and stored as an int and passed straight to the lookup methods such as getBookEntryListByType. Constants keep every value and signature unchanged, so nothing persisted on the config sheet shifts. The values must stay exactly the same: SYNCED_SHEET is 4. The call sites in the subscribed, region and workbook controllers and in the interface code change together with this one. The comments that explain the numbers, like the "Type 4" line here, probably need rewording so they don't repeat the digit. A test should check that each constant equals its old literal.